The modify-bill (改单) business logic no longer matches the data-access interfaces and helper types it is built on. Its calls for reading invoice details, reading and deleting the modify-bill header, listing a user's modify notices, filling the approval context and running the approval in a transaction refer to members under names that are no longer current, so the module fails to build. Invoice and re-approval code also calls the detail-modifying check under the wrong name. The module needs to build again, with cancellation, approval and notice marking behaving as before.

Today this class leans on members that the surrounding types no longer expose under these names. VerifyIfExistsDetailModifing asks the invoice-detail DAL for GetInvoiceDetailByInvoiceNoFew. Delete and the approval method read the header through mSMModifyBillHeader.GetModelList, and Delete removes it with Delete. SetModifyInformReaded loops over GetModelListByUser. The approval method puts the user into context.UserId and starts the transaction through args.Database.ExecInTransDelegate. The logic around these calls is fine: empty results pass silently, and a header that has already been submitted cannot be cancelled. Only the member names are stale, so the fix is to point each call at the name the current interface uses: GetSMInvoiceDetailByInvoiceNoFew, GetHeader, DeleteHeader and GetModifyInformByUser. I keep the arguments as they are, including default(t_BigID) as the first argument of the detail query.

For the transaction I could rename the call on args.Database. The apply path in the same class already goes through the base-class ExecuteInTransaction, though, so I use that for approval too. Then both paths start transactions the same way, and this method no longer depends on the helper's member name. The context still carries RunApprove as the delegate, so a failure inside it should still leave the request unchanged.

The approval context no longer has a UserId member. The member that now receives the user is SourceBillId, and that name is unclear for a user ID. Before I rely on it, I need to check that RunApprove reads that member when it decides who is approving. If it reads it as a bill ID, approval could act on the wrong value.

Other code has to move with this. The callers in invoice re-approval and in the credit path call VerifyDetailModifying, but the method here is VerifyIfExistsDetailModifing, so they switch to that name. The member declaration and the constructor cast drop the DW. namespace prefix. The apply code uses the door key property under its current name, DoorKeyValue, and its DBHelper reference drops the DW.DALProfile prefix. The detail-ID lookup in another BLL probably needs the new "Few" query as well, with an empty t_BigID as the first argument.

Tests should pin down the existing behaviour. An invoice with no detail rows passes the modifying check, and DetailModifyStatus values 1, 2 and 3 block it. Delete does nothing when the header is missing and throws the "already submitted" message for a submitted request. A user with no headers gets no error when notices are marked read. A failure inside approval rolls everything back.